The article search in the product picker only ever shows articles tied to the current channel. For a shop, that means articles assigned to it. For JTL-Wawi, it means articles that have a Wawi description. Inactive articles show up alongside active ones. Users who want to find an article that is not yet linked to the selected channel cannot reach it, and lists get cluttered with articles that are switched off. The search should be able to list every article regardless of channel, and optionally hide inactive articles. Both behaviours should be controlled from the settings.

Today `SearchArticles` filters in SQL with one condition: either `@kShop = 0` and a Wawi-platform description row (`ab`) exists, or the article has a `tArtikelShop` row for `@kShop`. Nothing looks at whether the article is active. So there are only two views, both bound to the channel, and no way to widen or narrow them. The caller in the article search control passes just the search text, language, platform and shop.

I'll add two booleans to the method, `allChannels` and `onlyActive`, and handle them in the same WHERE clause as parameter guards. `@allChannels = 1` is put in front of the existing channel disjunction, so that branch makes the whole disjunction true whatever the rest evaluates to. The new `AND (@onlyActive = 0 OR a.cAktiv = 'Y')` applies only when asked. That keeps a single static statement with bound parameters instead of building SQL strings conditionally. Both new parameters sit before `top` so its default stays usable. Passing a bool through `AddWithValue` should map to a bit, which compares cleanly with 1 and 0. Operator precedence matters here: AND binds tighter than OR, so `@kShop = 0 AND ab.kArtikel IS NOT NULL` still groups as before inside the outer parentheses.

Other places have to change as well. `cAktiv` becomes a required column on `tArtikel` in the schema requirements, so the schema check covers it. The caller reads two settings, `ShowAllChannels` and `ShowOnlyActiveArticles`, from the settings tab, so those properties and their UI and persistence need adding there. Any other callers of `SearchArticles` probably exist and will now fail to compile until they're updated, which is what I want.

Edge cases: with all channels on, articles without any description still appear. Their name falls back through the COALESCE to `cArtNr`, and the short description falls back to empty. `cAktiv` values other than 'Y', including NULL, are treated as inactive. A test should cover four things. Defaults behave exactly as before. `allChannels` returns articles unassigned to the shop. `onlyActive` drops articles whose `cAktiv` isn't 'Y'. The `TOP` limit and `cArtNr` ordering still hold when both flags are combined.